When the WMS simple production picking succeeds but the ERP sync returns no result, the service throws a null reference error instead of reporting the failure. The user should get the normal "picking succeeded, ERP sync failed" message back, even without an ERP message.

The branch fires when `wmsRet == null || wmsRet.ExecuteResult == false`. It sets `res.Status = 1` and adds a "data" entry to `res.Data` built from the bill numbers in `head_dic` plus `wmsRet.Message`. When `wmsRet` itself is null, the condition is true because of the first clause. Then reading `.Message` throws a NullReferenceException. So the one case the null check exists for crashes, and the caller loses the message saying picking succeeded in WMS.

The smallest fix is to read the message with the null-conditional operator, `wmsRet?.Message`. A null string concatenated in C# gives an empty suffix, so the text just ends after the colon. That is acceptable, and the rest of the message stays as it is. Splitting the branch into separate null and false paths would also work, but it would duplicate the response building for little gain. Tests should cover two cases. When `wmsRet` is null, the call returns status 1 with the bill numbers and no exception. When `ExecuteResult` is false, the ERP message is still appended.